The store-type enumeration only knows self-operated, single and franchise stores. Other parts of the system use alternative names for these same kinds, plus related stores, stores with a fixed payment method, and stores without chain information. These should be recognised, not rejected or misread.

The enumeration currently ends at JoinIn = 3, alongside Oneself and Single. Anything that names a store type another way, such as a chain-store, island or league label, probably fails to parse or falls through as an undefined value. The same happens for relation stores, fixed-payment stores and the "no chain" case. I want the alternative names to be aliases of Oneself, Single and JoinIn rather than new numbers. That way stored values and existing comparisons against the canonical members keep working unchanged. Relation becomes 4 and MellaVan becomes 5. The no-chain case gets -1, so it cannot collide with any existing value.

Aliasing has side effects. ToString on an aliased value may return either name, and Enum.GetValues will yield duplicates. Switches over the type need a look, both for duplicate case labels and for the three new values. A test should pin down three things: each alias equals its canonical member, parsing the alias names succeeds, and 4, 5 and -1 are defined values.